The SFTP attribute code is hard to read and review because the members of the attribute flag and file type enums carry single-letter names such as a, b, d and j. A reader has to look elsewhere to learn which bit means size, owner and group, permissions, the various times, ACLs or sub-second precision, and which file type is regular, directory, special or unknown. The reading, writing and file-header code should instead state what each flag and file type means at each place it is used. Names should change. Wire behaviour must not.

In c_bf, the attribute reader and writer test flags against SftpAttributeFlags members named a, b, c, d, f, g, h and j. Each check guards one or more fields. Size is read with c_1446a7e1 and written with c_67bba44d. Owner and group are numeric ids below version 4 and strings from version 4. Then come permissions and the access and write times, which use 32-bit values below version 4. From version 4 the access, creation and write times are 64-bit, each optionally followed by nanoseconds. The ACL field is read and dropped. The comments explain what some blocks do, but the condition above each block gives no hint, so a reader has to match letters to meanings from memory. One letter, j, is checked three times for the nanosecond fields, and nothing in its name links those checks.

The cause is the enum member names, not the logic. I want each condition to read as what it guards: Size, UidGid, Permissions, AccessTime, CreateTime, ModifyTime, Acl and SubsecondTimes. SftpFileType gets the same treatment, with Regular, Directory, Special and Unknown in place of a, b, d and e. The header-building code in another file uses those to classify files, directories, symlinks and everything else.

One option the code itself suggests is to do what the permission handling in the header builder already does: use raw hex literals with a comment explaining each bit. Another is to leave the names alone and add a comment at every check. Both spread meaning through comments that can drift from the code. The enums are used in the reader, the writer and the header builder, so naming the members once fixes every use. Numeric literals would also drop the type checking the flags enum gives.

Renaming must not change any numeric value. Each member must keep the value its letter had, because these bits go on the wire and decide the field order in the packet. I will rename the declarations rather than rebuild them, so values and order stay as they are. Nothing in the reading or writing bodies changes. The version split at 4 stays, and so do the clamps: 64-bit seconds to Int64.MaxValue, nanoseconds to 999999999, and 32-bit times to the range 0 to 4294967295, with negative seconds written as 0. I also need to check the flag used for the file type byte and any enum members not touched here, such as SftpFileType.c. They probably need real names too, so no single-letter members are left.

Besides the enum declarations, every reference in the project has to be updated. That includes ToFileHeader, which builds its flag set from Size and Permissions plus AccessTime, and also CreateTime and ModifyTime when the client version is 4 or higher. A project-wide search for the old member names should come back empty, and a clean build confirms it. If either enum is visible to callers outside the library, the rename breaks their source, and that needs a note.

A test should fix the wire format in place. For versions below 4 and at 4 or above, it should write attributes with each flag set alone and in combination, then compare the bytes with known expected output and read them back. It should cover nanoseconds present and absent, the clamping edges, and an ACL field being skipped without the following fields going out of step. Comparing each renamed member's numeric value with the old one would catch an accidental reordering.